The remote service reports the wrong kinds of information to the server. When a JSON preview URL is handled, the files come back typed as "unspecified." When install events are converted, the interrogator options shown and selected are taken from unrelated core options: free up space, add SD card and change region. These get relabelled as additional backups, minimum space required and low storage percentage. The server therefore gets misleading file types and install telemetry. Each JSON preview file and each interrogator choice should reach the server as what it really is.

Two conversions in this remote service are wrong. In the URL type switch, the UrlTypeEnum.JsonPreview case fills contentList from coreResult.PreviewFiles but sets type to CoreFileType.Unspecified. CoreFileType has no member for JSON previews yet, so I am adding one after PreviewAudio and using it there. The install event conversion has the same problem in another form. AddInterrogatorOptionIfHasFlag is called with CoreInterrogatorOptions.FreeUpSpace, AddSdCard and ChangeRegion. ConvertInterrogatorOption maps those same three to ExpressInterrogatorOption.AdditionalBackups, MinimumSpaceRequired and LowStoragePercentage. Those are different concepts that happen to share a position.

I could keep the current flags and just rename things, but that would still report SD card and region prompts as backup and storage prompts. Instead I am adding AdditionalBackups, MinimumSpaceRequired and LowStoragePercentage to CoreInterrogatorOptions as 16, 32 and 64. That keeps the enum's power-of-two pattern, so flag checks on InterrogatorOptionsShown still work. I then switch both the shown-options calls and the switch cases to the matching core names. The old FreeUpSpace, AddSdCard and ChangeRegion values stay in the enum. They will no longer add anything to serverInterrogators, and as a selected option they fall to the switch's default branch, whatever that returns. Whoever fills InstallInfo on the core side probably has to set the new flags for any option to reach the server; that still needs a look.

Tests should check three things. A JsonPreview URL should produce the new JSON preview file type with the preview files as content. Each new core flag, set alone or combined, should yield exactly the matching express option in InterrogatorOptionsShown. Each new value as InterrogatorOptionSelected should convert to its express counterpart, while the older three flags should produce no shown options.